The shared enums in CyvaVan.Common.Shared have had their members renamed. ConfigurableFanMode members now carry a FanMode prefix, for example FanModeBalanced and FanModeFixedRpm. FanPumpType and the various sensor-type and DRAM timing enums were renamed in the same way. The device-cache fan-mode converters, such as the Platinum one, still use the old member names, so the solution does not build. Every mapping needs to point at the new names while keeping the same meaning: each Platinum fan mode still maps to its matching configurable mode, and anything unlisted still falls back to the default.

The Platinum converter switches over PlatinumFanMode and returns the matching ConfigurableFanMode member. Balanced, Custom, FixedPercentage, FixedRpm, Max, Performance, Quiet and ZeroRpm each have a case, and any value not listed falls through to ModeDefault. That logic is correct. The problem is only that the target names ModeBalanced, ModeFixedPercentage, ModeFixedRPM, ModePerf, ModeZero and the others no longer exist on the shared enum.

The fix is to rewrite each return to use the new member while keeping the case structure exactly as it is. Some of the new names are not simple prefix swaps. FixedPercentage now maps to FanModeFixed, FixedRpm maps to FanModeFixedRpm, Performance maps to FanModePerformance, and ZeroRpm maps to FanModeZeroRpm. Those need care so that no mode quietly lands on the wrong value. I could add aliases to the shared enum instead, but that would leave two names for one value and undo the point of the rename, so I update the callers. I keep the fully qualified CyvaVan.Common.Shared.Settings prefix because this file already uses it. I am not changing it to a using directive as part of this work.

The same edit is needed in the AsetekPro and Cujo converters. Other callers need it too: the Asetek service passes FanPumpType.AsetekFan and AsetekPump, SensorValueProvider uses the renamed sensor types, and the DRAM timing switch uses the renamed timing members. Other files probably reference the old names as well, and the build will list them. A test should check each PlatinumFanMode value against its expected ConfigurableFanMode, the FixedPercentage and ZeroRpm cases in particular, and should confirm that an unlisted value still returns FanModeDefault.